The asset business objects no longer build because the AssetPerm permission members they use have been renamed to pluralized forms (for example, PM permissions). This class's get and delete authorization checks must use the current names so the asset module compiles and keeps enforcing the same permissions.

Right now CanGetObject and CanDeleteObject in this class call AssetPermission.Check with AssetPerm.AssetPmView and AssetPerm.AssetPmDelete. The AssetPerm enum now uses pluralized names, so the matching members are AssetPMsView and AssetPMsDelete. The old names no longer resolve. The fix is a rename only: the same permission checks against the same enum, with nothing else in the authorization logic touched. The class also has a using for FASTER.Application.Resource that looks unused, so I'll drop it while I'm here. If anything in the file does still rely on that namespace, removing it breaks the build, so I need to confirm it really is unused.

This belongs to a sweep across the asset classes. Sibling files need the same kind of rename: the PM class's CanAddObject/CanEditObject go to AssetPMsEdit, and there are matching pluralized renames for SAs, notes and warranties. I'd keep the checks unchanged rather than add aliases on the enum. The main test is that the solution compiles. A useful behavioural test is that a user with the PM view or delete right still gets true from these methods, and a user without it gets false.